The test helpers work out a board's visible row count in two places. Generated panels use an inline width-based formula. The game driver has an instance Height property tied to the saved PanelWidth setting. Tests need one width-based way to get the height that matches the game form. The marking test should also bound its rows by the board it actually loaded, so the two cannot drift apart.

Right now the Generated helper builds a Panel with the height written inline as width + width / 2 + 2. The driver's Height property computes the same expression from Settings.Default.PanelWidth. The mark-highlighting test filters enumerated positions with p.Y <= game.Height, which reads the settings again instead of the board it just deserialized. These are separate copies of what is probably GameForm.GetPanelHeight's rule, so a change to that rule would have to be copied into each by hand. I am turning the driver's property into a static HeightOf(width) with the same formula and a doc comment pointing at the form's rule. Board() now builds its panel with it, and Generated calls it with its own width rather than repeating the arithmetic.

In the marking test I store game.Board() in a local. I use that panel both to enumerate positions and as the bound through board.Height, so the filter is limited by the rows the loaded panel really has. The expected marked points, (1,3) and (3,4), should stay the same, because the formula itself does not change. Any other callers of the old Height property still need to be checked.